The season pass screen no longer builds cleanly. Other parts of the project now call the flag avatar and avatar frame drawing helpers differently, and the screen's reward icons still use the old call shape. The multiline label draw on tier rows passes its line-break flags under a parameter name that Godot's C# API does not accept. The nested row and widget controls also trip Godot's source-generator check for Control types. I want the screen compiling with no generator warnings, and the flag and frame rewards drawn exactly as before, still and unanimated, at their current positions and sizes.

The reward icon switch in SeasonPassScreen draws a flag reward with FlagAvatarArt.Draw(ci, avatar, rect), using a rect 1.7 times r on a side centred on the cell. It draws a frame reward with AvatarFrames.DrawAt(ci, id, bounds) over an inset circle. Both helpers now take one more argument and their callers elsewhere are being updated, so these two calls stop compiling. I think the new argument is a time or phase value for an animated draw. I still need to look at the helpers' signatures to confirm that before I choose a value. The season pass only shows a static thumbnail of the reward, so I'll pass 0, which should give the resting pose. A live clock would be the other option, but then the cells would need redrawing every frame to animate, and nothing in this screen asks for that.

In TierRow the label goes through ci.DrawMultilineString with a named argument, lineBreak:, carrying WordBound | Mandatory. Godot's generated C# binding calls that parameter brkFlags, so the named argument fails to bind. I could make the call positional, since brkFlags comes right after the colour, but a named argument says what the flags are for. Renaming the named argument to brkFlags keeps the call readable and leaves the flag values alone. The GetMultilineStringSize call just above passes the same flags positionally, so it already compiles. The measured height and the drawn text keep wrapping the same way, and the vertical centring based on lineH is unaffected.

The nested controls are TierRow, ClaimAllRow, SubHeader, QuestRow, ChestRow and GiftBox. They all derive from Control and are declared sealed but not partial. Godot's C# source generators emit extra members for every GodotObject subclass and expect the type to be partial. Without it they warn and skip generation, and then signals, exported members or script registration can quietly misbehave. The outer SeasonPassScreen is already declared public partial, so nesting is not the issue. Each inner class needs the partial modifier too. I'll keep each class's existing access level, internal or private, and sealed, so nothing changes for code that refers to them. The new ShopEffectRow elsewhere is declared internal sealed partial, which matches what I'm doing here.

ClaimAllRow has a parameterless constructor that chains to the one taking the screen with null!. That is already there for Godot's instantiation and making the classes partial does not affect it. I'll check that no other file already declares a partial half of any of these names. If one did, the two halves would merge, and conflicting members would show up as errors rather than silent behaviour changes.

The reward fallbacks stay the same. A missing avatar or an unknown frame id still draws the gold star icon at 0.7 times size. Passing 0 only matters when a flag or frame is actually found. If either helper treats 0 as a special "no animation" sentinel rather than time zero, the result is the same still image, which is what I want.

For tests, the main thing is that the project compiles without GD0001-style partial warnings. I also want a draw-level check that a flag reward and a frame reward in the season pass still render into the same rects as before and do not change between frames. A tier row's label should still wrap at word boundaries and honour mandatory breaks, with at most two lines. And the nested controls should still instantiate through their parameterless constructors.